In the grid's checkbox column, the editor-positioning code copies the incoming cell bounds into a redundant local rectangle, oddly named `func`, before assigning it to `Checkbox.Bounds`. Remove the needless copy so the code reads clearly, with no change in behaviour. Related redundant locals elsewhere in the grid controls get the same cleanup.

Right now, when the checkbox column places its editor for a row, it builds a new `System.Drawing.Rectangle` from `bounds.X`, `bounds.Y`, `bounds.Width` and `bounds.Height`. It does this in a local called `func`, then assigns that local to `Checkbox.Bounds` in both the null/DBNull branch and the value branch. `Rectangle` is a value type, so the copy gives nothing over assigning `bounds` directly. The name `func` is unclear and suggests a delegate. I'll assign `bounds` in both branches and drop the local. The read-only check that keeps the editor hidden stays untouched, so commit behaviour doesn't move.

The same pattern appears in the sibling columns. Their `PaintText` methods declare `RectangleF` copies that are never used, and one column's key handlers route the value through a throwaway `key` variable before setting `val`. I'll strip those too. Nothing about layout should differ, so a test only needs to confirm that the checkbox editor still lands on the cell's bounds and stays hidden for read-only cells.